When the meeting app is not installed, clicking Join Meeting does nothing: the meeting never opens. If the app is missing, the meeting should open in the browser instead, as it already does when launching the app fails, so users can always join.

Today `LaunchMeeting` builds the launch context and calls `CheckForCarmelInstall`. Null or empty means the app was not found. In that case the "installed" branch is skipped and nothing else happens. The browser fallback lives only in the catch, so it runs only when something throws. A user without the app gets no feedback at all. The simplest fix is an else branch that throws a `FileNotFoundException`. That sends the missing-app case into the same catch as every other failure. I prefer this to calling the browser-open code from a second place, because that would duplicate the fallback logic. The comments describing when the catch applies need updating to match.

For the test, I register the meeting URL handler with a command pointing at a path that does not exist. The app should then probably count as not installed. Under Mono the browser cannot be opened by shell execute, as the README notes, so the fallback attempt surfaces as a `Win32Exception` out of `LaunchMeeting`. Asserting that exception pins down that the browser path is actually taken, rather than the call silently doing nothing.